Two test classes each build their own data folder with translated tables. They dump all eight name tables into a tl folder and then rewrite chosen rows in the XML. The inventory interface tests and the translation mod tests each carry a private copy of this setup, and the copies have already drifted apart. One edits only InterfaceNames and takes several rows. The other edits one file at a time. Tests should be able to ask for a translated data folder in a single line, naming the table, id and text for each row. That keeps the copies from drifting and makes new translation tests cheap to write.

Today, InventoryInterfaceTests has a static Translate(data, rows) helper. It boots a game with Boot.Game(), creates the tl folder under the given data folder, and dumps the eight tables with DBDump (AgentNames through UnlockNames). It then opens InterfaceNames.xml and replaces the text of every RowDump whose id matches. TranslationModTests repeats the same eight dump calls inline and has its own Translate(file, id, text) that edits a single row. The duplication happens because each test class solved "make a tl folder with some translated rows" for itself. The inventory version is also hard-wired to InterfaceNames.

I want this on Boot, since it already owns TempFolder and Game. I'll add one entry point that takes (table, id, text) tuples. It creates the temp folder and the tl directory, dumps the tables, and applies each row to table + ".xml". Boot should also expose the single-row file editor, because TranslationModTests uses it directly on a dump it loads back with DBDump.Load. I'll lift that editor as a public method rather than keep a third copy. Carrying the table name in each tuple is a better choice than a per-table overload. It handles tests that touch InterfaceNames only as well as ones that mix ItemNames, AgentNames and DialogueNames.

In this file, the first test now makes a single call that names InterfaceNames for both rows. The local Translate goes away, and so do the usings it alone needed: System.Xml.Linq, Google2u and SoRLoader. The system under test does not change. A row whose id matches nothing is still silently left alone, the same as before. The editor still loops over all rows rather than stopping at the first match.

The tests should pin down the same thing as before: "Clic droit : lâcher" and "Haineux" show up in the slot-grid labels after booting from the translated folder. In TranslationModTests, the boot test can then cheaply check more tables at once. It can also check that translations reach an added item's invItemRealName and the dialogue text.